Fetching a record by project and id with a plain GET on this controller fails, because two actions share the name `Get` and the router cannot choose between them. A later action's JSON result is also refused when requested by GET. Both should answer GET callers normally.

There are two `Get` overloads, both marked `[HttpGet]`. One takes only `project` and `id`; the other also takes a `FindDtsRecordRequest`. MVC picks actions by name and verb, not by parameter list, so a GET to `Get` probably throws an ambiguous-action error. The short overload only builds a request with `MatchKey = id` and `SearchInFields = { 1 }`, then calls `FindFirst`. I am removing it rather than renaming it. The fuller overload already sets `MatchKey` from `id`, and the model binder should supply a default request when the caller sends nothing extra. One thing I still need to check is whether the remaining path defaults `SearchInFields` to field 1 when none is given. If it doesn't, callers that passed only an id would now search differently.

The other action ends with `return Json(result)` and logs errors through `MqEventLog`. Its plain `Json` call blocks GET requests by default. Passing `JsonRequestBehavior.AllowGet` lets the same result go back to GET callers. Tests should show two things: a GET to `Get` with only project and id returns the matching record, and the second action returns its JSON over GET instead of an error.